AddOrReplaceAttachmentAsync reports nothing when an add fails. A failed first add other than "already exists" or a failed re-add after the delete is silently dropped. Callers then think the attachment was written, even when the old one has already been deleted. Any failed add should surface to the caller as its original exception.

Today the method tries the add first. Only when that result fails with FileAlreadyExistsException does it delete the existing attachment and add again, and it throws the second result away. Two failures vanish. If the first add fails for any other reason, the method just returns. If the re-add fails, the item is left with no attachment of that name and the caller never hears of it. Because the method returns no result, throwing is the only way to report the failure.

I'll assign the re-add's result back into addAttachmentResult. After the retry block I'll check it once: if it is not Success, I rethrow its Exception. I'll use ExceptionDispatchInfo.Capture(...).Throw() rather than `throw addAttachmentResult.Exception`, which would reset the stack trace from where the add originally failed. One check covers both paths. I still need to confirm that a failed result always carries a non-null Exception, since Capture throws on null. The XML doc also needs to say that failures are now rethrown.

Tests should cover three cases. A first add that fails with an unrelated exception should rethrow that same exception instance. A conflict whose re-add fails should delete and then rethrow the re-add's exception. Both a clean add and a successful replace should complete without throwing.